The test for moving a placed sofa in the dog house checks only that dragging and saving updates the stored position. It does not check that an item can be rotated while being moved, that the rotation survives reloading the scene, or that deleting an item removes it from the scene as well as from saved data. The test should cover all of these so regressions are caught.

Right now the test drags `EmptyDragable(Clone)` directly, saves with `SetNewPos`, and checks the saved `Sofas10H1` string with `StartsWith`. It then resets and deletes, and after the delete only checks that the PlayerPrefs key is gone. I want it to go through the move controls a player actually uses: drag `MoveDrag`, then click `MoveRotate`. After that it should assert the sofa's euler angles are (270, 15, 0) within 0.01, so the move-mode rotate matches the purchase window's Rotate axis. The exact-prefix string check will probably break once the item is rotated, because the z component may serialize as -0.0. So I'm switching to `Assert.Matches` with an anchored regex that accepts either sign of zero, and keeping position (1.0, -2511.0) exact.

To pin down persistence, I reload the DogHouse scene and wait 0.02 so the scene can finish setting up. Then I check that the sofa's y angle lands between 14 and 17. That range is looser than the 0.01 used before the reload, since the restored value may not be bit-identical. The reset step moves to `MoveDrag` too. At the end I assert that `Play.Object("Sofas10H1")` is null after delete, so a stale object left in the scene fails the test. The handle names `MoveDrag` and `MoveRotate` still need a look against the move UI.